The completion "pulse" in doCompleteScale, which grows an object slightly and then shrinks it back, does not use the intended easing. The grow half should ease in and the shrink half should ease out, so the feedback feels smooth when a step completes.

In doCompleteScale I build a DOTween Sequence with two relative DOScale tweens. The first adds 0.1 to each axis and the second takes it away, each over 0.7 seconds. The trouble is where SetEase is called. Append returns the Sequence, so chaining SetEase after Append sets the ease on the whole Sequence, not on each tween. The second call then overwrites the first. As a result the whole sequence runs with OutSine, and each scale tween keeps whatever default ease it has.

The fix is to move SetEase inside each Append so it sits on the DOScale tween next to SetRelative. Then the grow gets InSine and the shrink gets OutSine, and the sequence itself keeps its default ease. The OnComplete callback does not change. Any other place in the project that chains SetEase after Append probably has the same mistake and still needs a look. A test should check that the object's final scale matches its starting scale, that each tween reports its own ease, and that the callback fires once.